Accepting a road block gift in the mailbox does nothing. The message stays on the server, so the row and the unread badge remain. Accepted road block gifts should leave the mailbox like other accepted gifts, with the acceptance logged.

The accept path in MessageService splits the accepted messages by content. It handles each known gift kind, the parrot invite being the last one before the requests. A ROAD_BLOCK gift falls through all of these branches, so it is never deleted and keeps showing up. Nothing in the game stores road blocks, so there is no inventory to credit. Accepting one only needs to remove it from the server. I will follow the parrot branch's shape. I filter the gifts for ROAD_BLOCK and call DeleteMessages on them, passing false for the second argument as that branch does. If the delete fails I call callback(false) and yield break. On success I save a MessageOpLog with the content name and the count.

A test should put a road block gift from a friend into the mailbox and accept it through the RoadBlockGift/Accept button. It should then wait until the server holds no messages for the player and the badge is empty.